The test helpers in the local business test project repeat themselves. Several test classes each define their own way to wrap DataTables into a DataSet, under different names. Two of them also copy the same block that loads goods rows the way the server sends them: the goods table plus empty colour, colour dictionary and length tables, passed to the goods writer. Each copy has to be kept in step whenever the download shape changes. I want one shared way to build a DataSet and one shared way to load plain goods rows, used by every test class. Test behaviour should stay the same.

Today this VIP test class has its own private static Set(params DataTable[]), which builds a DataSet and adds each table in order. Another test class has an identical protected Ds helper. The two differ only in name. This class's Goods helper builds its own DataSet with the Goods table, then appends empty GoodsColor, DictGoodsColor and GoodsLong tables keyed on Goods_No, and hands it all to GoodsBusiness.WriteGoods. Another test base, in its AddGoods, repeats that same three-name loop around a Goods table that has a UnitPrice column. Only the Goods table differs between the two. The wrapping is the same in both.

The cause is that each test class grew its own helpers. I want a single definition in the shared test base, where Table and Scalar already live. Ds is the name already used as a protected member elsewhere, so I keep that name rather than Set. I move Ds out of the class that owns it now and up into the base, so there is no duplicate and no hiding. I also add a LoadGoods(DataTable goods) helper there. It wraps the given goods table with the three empty companion tables and calls WriteGoods. That way any test that only cares about goods rows does not need to know which extra tables the download format expects.

Another option is to leave Set in this class as a thin alias for Ds. That only keeps two names for one thing, so I replace every Set call here with Ds instead. There are calls for WriteCustomerVip, WriteCustomer, WriteVipGrade, WriteOptions, WriteVIPGradeDiscountBase and WriteVIPGradeIntegralBase. I could also have LoadGoods take raw string rows, but the two callers build different columns: one has brand and category, the other has brand and a decimal unit price parsed with the invariant culture. Taking a ready DataTable leaves the column shape with each caller.

Details to keep. The order of tables in the DataSet must not change. Accounts passes Customer before CustomerMachine, and the writers probably find tables by name or index, so Ds has to add them in argument order just as Set did. The companion tables in LoadGoods keep the same names and the single Goods_No column, and stay in the same order after Goods. The helpers must be static and protected, because the callers are static methods in derived classes. Any other test class that still defines a local Ds would now hide the base member, so I need to check for leftover copies.

Other changes go with this. Ds is deleted from the class that defined it before. That class inherits it from the base now, assuming it derives from that base, which I should confirm. AddGoods in the other base collapses to a single LoadGoods call. Goods here does the same. The base file needs the goods business namespace in scope for GoodsBusiness.

Since this is a pure refactor of test code, no new test is needed. The proof is that the existing suites compile and pass unchanged. That covers the VIP member download, sync timestamps per use group, VerifyVip statuses, GetVipInfo filters and the grade discount policy. In the other class, the tests that depend on goods unit prices must also keep passing. If any result shifts, it would point to a difference in table order or companion table shape between the old inline code and LoadGoods.